The cylindrical decal manipulator draws its guides, a line outline and a faded cylinder surface, under the opaque pass with the manipulator transparency ordering. The other decal manipulators (the arc/circle one and the spherical one) are moving their guides to the world pass and to the system-last transparency ordering. The cylindrical one should match them. Otherwise its guides come up in a different pass and sort differently from the rest. That looks inconsistent, and the guides can end up hidden or layered wrongly against scene geometry and handles while a user edits a cylinder-mapped decal.

Right now OnDraw adds the guides only when DrawingPassType equals DrawingPassTypes.Opaque and EditingMapping is non-null. It shifts TexCoordMatrix back by half the B axis to centre the unit cylinder. Then it adds two drawables that share that matrix: OutlineMaterial on UnitLineCylinder and FadedOutlineMaterial on UnitCylinder. Both go into the transparency sub-list from TransparencySortingOrder.Manipulator. After that block, base.OnDraw draws the handles in every pass. The sibling manipulators use the same structure, and they now gate on DrawingPassTypes.World and sort with TransparencySortingOrder.SystemLast. So the cylinder is the outlier, and its guides probably render out of step with the others. They may not appear at all if the opaque pass no longer carries this kind of geometry.

The fix is small. I keep the guard and the shared shifted matrix, so the outline and the faded surface stay aligned. I change only the pass check to World and the sorting order to SystemLast for both drawables. I could give the faded surface a different order from the line, but that would split two things that are meant to stay in step. It would also diverge from the other manipulators, which use one category for all their guides. I also bring in the Daldarix.LorbeTra.Drawing.Base namespace, as the sibling files do. The sphere file uses it for BasicMath in place of FastMath. Whether anything else in this file relies on it still needs a look.

Edge cases stay as they are. A null EditingMapping still skips the guides, and base.OnDraw still runs in every pass, so the handles are unaffected. A test should pin down three things. In the World pass with a mapping set, exactly the two guide drawables are added, both with the SystemLast transparency category and the same matrix. In any other pass, including Opaque, this override adds no guide drawables. With no mapping, no guides are added at all.